When creating a document upload to a SharePoint list, two things fail today. Fields whose selected type is a multi-value lookup are written under their plain column name, so the item's lookups never get set. Also, giving a content type by its display name does not resolve to the right content type. Both should work, with the content type name matched regardless of letter case.

Right now, when I build the field values, I encode each column name with EncodeColumnName. I add the "LookupId" suffix only when SelectedType is exactly "Lookup". A "MultiLookup" field therefore goes out under its bare internal name. Graph expects lookup values to be written through the companion "<name>LookupId" field, using the target item ids, so the bare name is wrong for multi-lookups too. The fix is to extend the condition to cover both types and to update the comment to match. How the value itself is serialized for a multi-lookup probably still needs a look, because a collection of ids may need different handling than a single id.

For the content type, the code indexes ContentTypes[contentTypeName], but that indexer addresses content types by id, not by name, so a display name does not resolve. Rather than guessing an id, I will list the list's content types with only "id" and "name" selected. Then I pick the first one whose Name matches, ignoring case. One edge case is no match: contentType comes back null, and the existing contentType! dereference would throw. I should at least keep that in mind and maybe handle it more clearly. Tests should check that a MultiLookup field gets the LookupId suffix and that a content type name given in a different case resolves to the right id.